The editor currently works out short texture names by splitting paths only on backslashes and dots. On a platform whose directory separator is '/', this gives the wrong name for a day or night background sprite. Short names should come out correctly whichever separator a path uses. Separately, the background's tint (m_teinte) in the property grid should be editable through the editor's colour picker.

Right now the day/night filename setters take the full path and split it on '\\' and '.', then keep the second-to-last word as the short name. With a path like "/home/x/art/tree.png", the slashes are not separators, so the words are "/home/x/art/tree" and "png". The short name then becomes the whole directory prefix, not "tree". I'll add System.IO.Path.DirectorySeparatorChar to the split set in both places that compute nightFilename and the one that computes m_filename. I'm keeping the literal backslash as well, because saved levels and paths typed earlier probably still use backslashes. On Windows the two characters are the same, so the behaviour there doesn't change. The particle emitter's sprite setter gets the same treatment. Switching to Path.GetFileNameWithoutExtension would be cleaner. But it would change the result for names with extra dots, since the current code takes only the part just before the last dot, so I'm leaving that logic alone.

For the tint, I'll put an Editor attribute on m_teinte that points at the colour-picker UI editor. This probably needs the System.Drawing.Design import for UITypeEditor. Tests should check that a forward-slash path and a backslash path both give "tree", and that the night name follows the same rule.